The currency service has no coverage for listing the exchange rates of a source currency over a period, or for preparing a new exchange-rate range. Both read the currency codes stored as system codes, and that lookup depends on the login language. Tests now log in the way the host does, with the user, language and culture all set. We want a test that pins three behaviours: the rates of a saved range are listed for exactly its period, a partial period yields no rate, and a new range starts today with every other currency.

The existing tests in this class only cover single lookups through GetExchangeRateValue and GetExchangeRateItem on a range built with the WithRange helper. GetExchangeRates and NewExchangeRateRange probably enumerate the currencies from the WAEHRUNG system codes, and those codes are language-dependent. Until now the test login set only the principal on the identity service, so a language-based lookup would have had no language to read. TestUsers.LogIn now goes through Login.Begin, which also sets LoginLanguage and LoginCulture, so a test can exercise these paths as a real call would.

For the setup I create the EUR and USD codes through ISysCodesService instead of inserting rows directly. NewSysCodeItemDataGroup gives one row per system language, and I set ShortText on each row. That way the codes exist for whatever language the login picks. SysCodesDataGroup needs the Global namespace imported.

The test should pin three things. First, a range from 2024-01-01 to 2024-12-31 at 1.08 lists exactly one rate, to USD, at 1.08, when asked for that exact period. Second, asking for a period that ends on 2024-06-30 still lists USD once, but with a null rate. That shows the range must match the period, not merely overlap it. Third, NewExchangeRateRange("EUR") starts on DateTime.Today, keeps EUR as its source, and offers exactly one destination, USD, so the source currency is left out of its own list.